The GCMS parameters class cannot load a parameter pack that comes in as managed bytes. Callers that hold the pack as a byte array have no way to get segment counts, event counts, acquisition modes or segment-by-retention-time answers from it. They need to be able to open such a pack, and a pack that is malformed or truncated should be refused with a failure code.

Right now the class only tears things down. Cleanup calls ClosePackData on the native wrapper, frees it through NativeModule.delete with a size of 12, and destroys the safearray last. Nothing ever builds that safearray or allocates the wrapper, so there is no path from a byte[] to a working wrapper. ParametersWrapper reads the pack in place from pvData and keeps only the pointer to the data. The bytes therefore have to live in a safearray that the class owns until it is disposed, and that ordering is why SafeArrayDestroy already runs after the wrapper is freed. I'll use SafeArrayCreateVector with VT_UI1 (17) and copy the bytes into pvData with Marshal.Copy. Then I allocate the wrapper with the module's new(12u), which matches the existing delete, and switch that delete to Module1 so it pairs with the allocator I'm using.

OpenPackData returns whatever the wrapper's OpenPackData returns. Length checks stay in the wrapper, which returns E_FAIL when the counts run past the data. Tests should cover a good three-segment pack and lengths 1, 6 and one byte short of the full pack, all returning -2147467259. They should also show that disposing a parameters object that was never opened does not throw. That last case probably depends on SafeArrayDestroy accepting a null array, which is worth a look.